When a model is exported to Jalnodex, the frame end-release records come out wrong in two ways. First, exporting changes the stored frame release in place, so its values are left in export units afterwards. Exporting twice, or going on to use the model, gives values that have been converted twice. Second, the release moments are scaled as if they were forces, so their length part is never converted and moment values are wrong whenever the length units differ. Exporting should leave the model untouched, and it should write moments in proper moment units.

Right now `ExportData` for frame releases passes the incoming `IJalnodexObject` straight into `ConvertUnit(ref item)` and then casts it to `FrameRLS`. `ConvertUnit` writes the converted numbers back into the fields of that same object. The comment above the call even says the stored object is changed in place. So after one export the model's `FrameRLS` holds export-unit values. A second export converts them again, and anything else that reads the model sees the wrong numbers. The floor load type exporter has the same pattern and gets the same fix, and I expect other exporters built this way need the same check.

The fix I want is to build a fresh `FrameRLS` from the source's fields (`iElemK`, `bValue`, both flag strings, the twelve force and moment values, and `strGroup`) and send that copy through `ConvertUnit`. I could instead change `ConvertUnit` to return a new object or convert into local variables. That would touch the shared `ref` signature and every exporter that uses it. Copying at the top of `ExportData` keeps `ConvertUnit` as it is and keeps the later cast to `FrameRLS` working. I do need the argument order to match the constructor exactly, so the i-end and j-end values don't get swapped. I also need to check that the constructor only assigns its fields and has no side effects such as registering the object somewhere.

The second bug is inside `ConvertUnit`. When `bValue` is set, all twelve values go through `ConvertUnitForce`, including `dMxi` through `dMzj`. A moment is force times length, so using only the force factor leaves out the length part. The moments should go through `LoadUnitMgr.ConvertMoment`, and the forces stay on `ConvertUnitForce`. I'll fix the existing comment, which wrongly says moments take the same conversion as forces. When `bValue` is false nothing is converted, and that stays the same.

Tests should pin down three things. First, calling `ExportData` leaves every field of the stored `FrameRLS` exactly as it was, and two exports in a row write the same text. Second, with force and length units that differ from the target, the written moments equal the source times the force factor times the length factor, while the forces get only the force factor. Third, a release with `bValue` false is written unchanged. A similar no-mutation test is worth having for `FloorLoadType`.